Several service tests seed parts the same way: they write a parts CSV with the "PartName,Description,Cost" header and then run the /import parts job. This two-line setup is copied across test classes. Seeding parts should be a single call, so each test reads as its own scenario and the import setup lives in one place.

Today, PrintSendsOneLabelARowAndKeepsTheFailedRowForRetry and several ServiceJobTests tests each call snap.WriteFile("parts.csv", "PartName,Description,Cost", …) and then snap.Run(True, "/import", "parts", "PartName,Description,Cost", "parts.csv", "#", "True"). The header, the column list and the trailing arguments repeat in every copy. That makes a typo easy to slip in, and a change to how parts get imported would mean editing every test.

I'm putting a helper on SnapProcess, next to WriteFile and Run, and not in a shared base class. Every test already holds a SnapProcess, and this is purely process plumbing. It takes the data rows as a ParamArray, puts the header in front, and returns the result of Run, so a caller could still check StdErr. None of these callers do. I keep the file name parts.csv as it is. The other WriteFile calls for print.csv, items.csv and del.csv use different names, so they don't collide with it. Behaviour should stay the same, so the existing assertions on printed, failed and deleted counts are the tests that pin it down.